When a database operation fails early, for example before the transaction or command has been created, or after the connection has already gone away, the error-handling path itself can throw. The caller then gets a secondary exception instead of the intended false return with an error message. The three catch blocks should clean up whatever exists and still report the failure normally.

Each of the three catch blocks, two catching SqlException and one catching Exception, stores the message in ErrorMsg or the full exception text in strErrMsg. It then unconditionally calls objTransaction.Rollback(), closes sqlConn, and disposes objCommand and objTransaction. If the failure happens before BeginTransaction or before the command is built, those references are probably still null, and the cleanup throws a NullReferenceException that hides the original error. If the server has already rolled back and zombied the transaction, its Connection becomes null, and Rollback throws an InvalidOperationException. Either way the method never reaches return false.

I'll guard the rollback on objTransaction being non-null with a non-null Connection, and guard each Dispose with a null check. I'm not wrapping the rollback in its own try/catch because these checks cover the known cases without swallowing unrelated problems. sqlConn.Close() stays unguarded, so I should still confirm sqlConn is always assigned before the try in all three methods. The existing comment still holds: non-SqlException errors in the first method propagate uncommitted. Tests should force an early failure, such as a bad connection string, and a server-side rollback, and check that the method returns false with the original message set.